In the MedPass results control, the handler that formats a body location code into a " Last:" label stores the looked-up body location in a variable named `tmp`. The name hides what the value is, so the handler is harder to read. Give it a clear name while keeping the behaviour exactly as it is.

This handler reads `e.Value` as a string code and fetches the body locations for `EnvironmentInfo.CurrentFacility` from `DataCache.GetBodyLocations`. It takes the first entry whose `Code` matches, or null if the list is null or nothing matches. If that entry's `Description` is not null or whitespace, it rewrites `e.Value` as " Last:" plus the code, a dash and the description. The only problem is the local name `tmp`, which says nothing about the value. I'm renaming it to `bodyLocation`, which matches its `BodyLocation` type and sits naturally next to `alliedBodyLocations`.

This is a rename inside one method. The null-conditional lookup, the whitespace check and the string format all stay as they are. The variable is local, so nothing outside the method refers to it and nothing else needs to change. No new test is needed. Any existing test should still show that a matching code with a description gets reformatted, and that a missing match or a blank description leaves `e.Value` unchanged.